The warehouse inspection page adds two toolbar items with no label, so on platforms that show toolbar text the buttons appear blank or may not render at all. Each button needs a visible label so users can find and use the menu.

In the WarehouseInspectionPage constructor, two ToolbarItem instances are created with default properties, each wired to ToolbarItem_Clicked and added to ToolbarItems. Neither sets Text, and nothing in this block sets an icon either. On platforms that draw toolbar items as text, an item with no text and no icon can show as an empty, unlabeled slot, or be left out, so users cannot tell what the buttons do.

The smallest fix is to give both items a Text of "Menu" with an object initializer at construction, before the Clicked handler is attached. An icon via IconImageSource is another option, but that depends on image resources this file doesn't supply, so plain text is more direct. Both items share one handler, so the same label fits. I'll leave it hardcoded for now; localization can come later. A test should assert that both entries in ToolbarItems have Text equal to "Menu".